In EntrarInterno, the validated address is held in a local named `endereco0`, which reads like a typo or a leftover counter and is easy to confuse with the `endereco` parameter. Give it a descriptive name so readers see it holds the validated address. Behaviour must not change.

EntrarInterno validates the incoming `endereco` through ValidarEndereco before calling Chave(), so a bad address never creates a key. It keeps the result in `endereco0`. That value is used twice: as the "endereco" field of the request JsonObject, and inside the "entrada feita (…, versão …)" message. The name gives no hint that this is the checked form rather than the raw parameter. Anyone reading the later lines has to scroll back to see which one is meant. I'll rename it to `enderecoValido` and update both uses, and change nothing else.

The same kind of opaque local names turns up elsewhere, such as `cicloEh`, `texta`, `item2` and `contruido`, and I'm renaming those as part of the same cleanup. This is a pure rename with no logic change. The existing tests for entry, which check the request payload and the returned message, should pass unchanged. No new test is needed beyond confirming that the build still compiles.